When offline data is saved to a folder, File - Open does not list that folder afterwards. A freshly configured Open dialog also shows no starting folder. Open should list the folder last saved to first. Until anything has been kept, it should offer the user's documents folder, so reopening saved data does not mean browsing for it again.

Right now the constructor of OpenFilesViewModel calls this.Configuration.GetFolderBrowserConfiguration with FolderListOption, LastSelectedFolderOption and null as the defaults. So when nothing is stored, ConfiguredFolders has nothing to fall back on. The save commands in the EASYStarter project write the project with ProjectManager.SaveProject and never touch that folder list. Open therefore cannot know where data went.

I'll put the lookup in an internal static method that takes an IConfiguration and passes the MyDocuments path as the default folder. The constructor calls it instead of the inline call. That gives one place that knows the option names and the default, and the save command can use the same method. It can then read the list, put the saved directory first, drop any case-insensitive duplicate, and store the result back while keeping LastSelectedFolder. The save command also needs IConfiguration injected.

A test can't build the WPF view model, so it calls the static method. With OfflineFolders set to an empty string, the list should be only the documents folder. After a save it should be the saved directory followed by documents.